The GuWu partner-awakening code uses meaningless local names. In the CSV loaders, the row ID lives in `num`. In the attribute calculation, the split values are in `array`, the aptitude is in `num`, and the four per-stat rates are in `num2` through `num5`. This makes the loading and the stat formula hard to read and easy to get wrong when someone edits them. The locals should get descriptive names that say what each one holds. Behaviour must stay exactly the same: the same rows are skipped, the same entries are built, and the attack, HP, defence and magic defence values are identical.

Today the Init routine reads config/partnerjuexing.csv. It clears m_GuWuGrowthList and then walks the lines. For each line it pulls the first int into `num`, skips the row when that is 0, and otherwise builds 50 GuWuGrowthParameter entries, one per level from 1 to 50. Each entry carries `num` as m_nDefinID and takes the next string as its cost items. A second loop does the same for m_GuWuAttrList, reusing the same `num`. Since `num` is always a define ID, I'll rename it `defineId`. Its single declaration above both loops is shared on purpose, so it stays as it is.

In the attribute method, GetGuWuAttrItem returns an entry whose m_strAddAttr is split on '-' into `array`. The code only proceeds when there are exactly four parts, read as atk, hp, def and mdef. It loads m_nZiZhi into a float `num` and raises it to 20 when it is below 20 and the partner's m_strPos is "first". It then multiplies each parsed double by that value and casts to uint. I'll call these `attrValues`, `aptitude`, `atkRate`, `hpRate`, `defRate` and `mdefRate`. The `num` inside this method is a separate local from the one in Init, so renaming one doesn't affect the other.

I'm renaming rather than restructuring on purpose. I could pull the duplicated 50-level loops into a helper, or parse the four rates in a loop. Both would touch control flow, and the helper would also touch the order of CSVReader calls, and that order is what decides which column feeds which field. A pure rename carries no behavioural risk. The same pass is being applied to the ZhanBu, VipLevel, SkillConfig, UIPartnerGuWu and RolePartner code, so a consistent naming-only sweep fits.

I need to keep a few things exact. The atk rate's Convert.ToDouble call can sit right before the assignment, since `atkRate` is read only once. Every cast must stay as it is: (double)aptitude and the final (uint) truncation toward zero. The `< 20f` check and the `== "first"` test must not change. The `Length == 4` guard stays, so malformed strings still leave uAttr untouched. The existing comments about clearing, skipping zero IDs and the 1.5 * 20 = 30 example still hold and need only stay accurate.

Nothing outside this file depends on these locals, because they are method-scoped. No callers need updating. I'll still check for any other `num` usages in the same method that I might shadow or miss. The compiler will catch a missed reference.

A test should load a small partnerjuexing-style CSV and confirm three things. Rows with ID 0 add nothing. A valid row produces 50 growth entries and 50 attr entries with levels 1 to 50 and the right define ID. Running Init twice doesn't duplicate entries. For the attributes, a "first" partner with aptitude below 20 and rates like "1.5-2-3-4" should give 30, 40, 60 and 80. A non-first partner should use its raw aptitude. A three-part string should leave the stats unchanged. Those results should be the same before and after the rename.